When building the second rectangle (step) fails, the method writes messages to the log and returns early, but nothing marks the run as having had problems. This covers failing to read the observation file, failing to find or cut out the step, cutting more than one step, and failing to compute the step's height in ADC units. A caller checking the problem indicator therefore sees a clean run even though processing stopped. Every one of these failure exits should report that problems occurred, so errors are not silently missed.

The routine that prepares the second rectangle has several early-exit branches. They cover `input_is_correct` being false after reading the hour file, `file_reading_lag` being false after the step search, `result_of_search` being empty, `result_of_search` holding more than one item, and `file_reading_lag` being false after `Count_rectangle_height_ADC`. Each branch adds Russian messages to `log` and, where visible, returns. None of them sets `there_are_problems`, which is probably the flag callers use to decide whether a run succeeded. A failure can therefore look like success, with the details only in the log.

The fix is to set `there_are_problems = true` at the start of each of these error branches, before the logging, wherever the log message signals an error. I could compute the flag afterwards from whether `log` grew, but the log may also hold informational entries, so that would be fragile. Setting the flag right where the error is detected is explicit and matches the branch structure. I need to check that `there_are_problems` is a field or otherwise reachable in this scope, and that nothing later resets it to false after these branches. I also need to check how callers read it.

A test should force each failure path: unreadable input, a search that fails, zero steps found, more than one step found, and a height computation that fails. For each it should assert that the flag is true and the log holds the matching message. It should also confirm that a successful run leaves the flag unchanged.